Other parts of the project refer to input-type members of this enum by names it does not define, such as NormallyOpen, AutoFull, AutoResistor or WirelessDevice, along with kinds like Pir, Siren or Bistable. Those references should resolve. The aliases must behave exactly like the existing members, and the new kinds must have values of their own.

Today the enum in GaltaLio.Domain.Inputs defines NO, NC, EOL_NO, EOL_NC, DEOL_NO, DEOL_NC, Wireless (0x40) and TEOL (0x04), and each has a Description. Callers elsewhere use different vocabulary. Some of their names are just other words for these members, for example NormallyOpen or AutoFull for NO and AutoResistorMask for DEOL_NO. Others name concepts with no counterpart, such as Alarm, Sensor, Pir, Siren, Monostable, Vass and FourW. I will give each alias the value of its target member and copy the target's Description. Then description-based display and lookup give the same text whichever name a caller uses. I am not adding a mapping layer, because the references already expect enum members. The unmatched names get explicit values from 0x08 to 0x15.

The edge cases come from shared values. ToString and Enum.GetName on an aliased value may return either name, so anything that round-trips through the name needs a look. I also need to check that 0x08–0x15 do not clash with the values of NO, NC and the EOL members. If the type is used as bit flags, as Wireless = 0x40 suggests, values like 0x0C overlap TEOL's 0x04 bit, and that needs a look. The sibling enums for input responses and connection kinds get the same treatment. Tests should pin down the following: each alias equals its target, each alias's Description matches its target's, and the new members are distinct from each other and from the existing values.